The .zax report cache is a full copy of the .dcx cache. It repeats the insert, lookup and flush logic line for line and only differs in which static dictionary it uses. Any fix to one copy has to be made again in the other, and they can easily drift apart. I want a single implementation of the cache behaviour. The two stores must stay separate, so a .zax file and a .dcx file can still be open at the same time.

Right now ZenithCache and ZenithCacheZAX each have their own private static dictionary named cache. Each class has its own InsertToCache, GetCache and Flush, and every one locks the dictionary while it reads or writes. The method bodies are identical. Only the static field they point at differs. I don't want to pass the dictionary in as a constructor argument, because callers probably create these with no arguments. Instead I'll make ZenithCacheZAX inherit from ZenithCache and expose the store through a protected virtual property, Store. The base class returns its own static cache from it, and the derived class overrides it to return its separate static cache. The three methods then lock and use Store rather than the field. The ZAX class keeps its own static dictionary, so the two stores stay apart, and the public method names and signatures do not change.

One consequence is that ZenithCacheZAX becomes assignable to ZenithCache. I should probably check whether any call site relies on them being unrelated types, for example in overload choice or type checks. The lock still uses the same dictionary object that the method operates on, so each store keeps the same locking as before. A test should insert the same key through both classes and check that each one returns its own value. It should also check that Flush on one class leaves the other class's entries in place.